The item effect in the item-handling class that weakens cards currently knocks only 2 points off each affected card's power. That turns out too weak to matter in play, so the item barely changes the outcome of a match. It should take 4 points off instead. The effect must keep reaching every place it reaches today: the main card list, the special card list, and the card at the front of each of the five reserve rows, in every branch that applies it. Power must still never drop below 1.

The weakening logic is written out many times. Each copy finds the "テキスト（パワー）" Text under a card and parses its text into _今のパワー with int.TryParse. It subtracts a fixed 2, clamps with "if (_今のパワー <= 1) _今のパワー = 1", and probably writes the result back to the label. There are four branches. In each one the pattern runs over every child of _カード一覧, every child of _特殊カード一覧, and the first child of _控え1列目 through _控え5列目. Those branches probably correspond to different sides or situations. That makes 28 places holding the literal 2.

The cause is simply that the amount is hard-coded as 2 in all of those places. Raising the effect means raising that number everywhere, and the wanted value is 4.

I can see two ways to do this. One is to pull the repeated parse, subtract, clamp and write block into a helper and pass it the amount, or at least to lift the 2 into a named field. That would be cleaner, and the duplication invites exactly the kind of drift where one copy gets missed. But this request is only a balance change. Restructuring four branches of repeated code also means risking how each branch picks its target, and that is more than I want to take on here. So I will change each literal from 2 to 4 in place. Then I will count all 28 sites, to be sure that no list, reserve row or branch is left subtracting 2.

The clamp already handles the main edge case. A card whose power is 2 through 5 now drops to 1 rather than to a value from 1 to 3. A card already at 1 stays at 1. The comparison is <= 1, so a result of exactly 1 also passes through that branch, which does no harm. If the label text fails to parse, TryParse leaves _今のパワー at 0, which goes to -4 and then clamps to 1. So a bad label still ends at 1, the same as with the old amount. The reserve branches only touch GetChild(0). Whatever guard makes sure that child exists stays as it is, since those lines do not change.

Other things may need to change with this. Any description text for this item that states the amount would need to say 4. So would any AI or preview logic that guesses the effect's strength, and any matching effect elsewhere meant to mirror it. Only this file is being touched, so those places still need a look to confirm they agree on the new value.

A test should set up cards with known powers in the main list, the special list and each reserve row, apply the item through each of the four branches, and check the results. A card at 10 should end at 6. Cards at 5 and at 2 should both end at 1, and a card at 1 should stay at 1. The test should also check that every targeted location changed, so a missed copy of the literal shows up. If I can, I will also cover a label holding non-numeric text, to pin that it ends at 1.